The Angmar window (WinAngmar, opened from the Angmar tip for activity 10018 and dungeon 9001) asks the server for its panel with 700247, but the reply never arrives anywhere. The server's answer, message 700061, is not routed to the dungeon model. As a result the window never learns that Angmar is open. The fight button is always refused with "Angmar is not open now" (148007) and no entry request is sent. Players need the button to work once the server says the event is open: it should then ask to enter the dungeon (720211).

The dungeon reply router registers handlers on the message pool. It covers temple info and win, the wonder island (magic hollow) panel, dungeon, ring dungeon, equip refine and others, and hands them to DungeonMgr's model, the user's cached state, panels and result windows. There is no registration for 700061, ResAngmarPanelMessage. WinAngmar sends 700247 and, per the test, refuses the fight button until the panel says it is open. Since the reply is dropped, the open state is never set and the button stays refused.

I'll follow the magic hollow pattern and register 700061 next to 135203, with an OnAngmarPanel handler. The model appears to keep the panel in v_angmarPanelData (an AngmarPanelData) and to have an F_RefreshAngmarPanel refresh hook, so I'll copy point, enter, open and reward from the bean into that data and then call the refresh. I could add a single F_Refresh method that takes the message, the way F_RefreshMagicHollowInfo does. Filling the existing data object keeps the one instance WinAngmar reads, rather than swapping it out. That also means a window that already cached a reference still sees the new values. I still need to confirm that the model really holds v_angmarPanelData and F_RefreshAngmarPanel with those fields, and that F_RefreshAngmarPanel is what WinAngmar listens to when it refreshes. I'll also update the class summary so Angmar appears in its list of dungeons.

The test should keep the current behaviour at the start: clicking fight before any panel reply sends nothing and shows "Angmar is not open now". It should then deliver a ResAngmarPanelMessage whose bean has open set to true, click again, and check that a ReqEnterDungeonMessage goes out as 720211 with dungeonId 9001. One edge case is a reply with open false. That should leave the button refused, and it will, as long as WinAngmar gates on v_open.